The SMS scheduler console code is noisier than it needs to be. Several variables are created as empty objects and then immediately replaced by a query result. Values that are already strings are converted to strings again. The log writer is declared as null well before it is opened. None of this changes what the program does, but it makes the triggering and logging paths harder to read and review. I'd like these spots tidied so that every value is declared where it gets its real value. The behaviour, the log text and the SMS requests must stay exactly as they are.

Reading through the triggering flow, I see a repeated pattern. `dsTemplateDetails` is set to `new DataSet()` and then reassigned on the next line from `objSms.GettingDataset("Proc_TA_SelectTemplateDetailsForSMSTriggering")`. Inside the shift loop, `dsEmployees` is allocated empty, and after the parameter setup and a comment it is overwritten by the employee-details call. In the send path, `dtWhiteList` is a fresh `DataTable` that `GetWhiteListData()` replaces straight away. Each of these empty instances is never read before it is replaced, so it is dead work that also suggests a fallback value that does not exist.

The cause is simply declare-then-assign written out of habit. I'll collapse each one into a single declaration initialised from the call. For `dsEmployees`, I'll move the declaration down to where `GettingDataset(paramCollectshift, ...)` is called. That keeps the comment about table 0 and table 1 directly above the line it describes. One thing to get right here: if `GettingDataset` could return null, the earlier empty instance would not have protected against it anyway, because the assignment replaced it. So null handling is unchanged either way. The whitelist comment says `GetWhiteListData` returns an empty table when its query fails. The `Rows.Count > 0` check depends on that, not on the local allocation.

There are two redundant conversions. `WebRequest.Create(serviceUrl.ToString())` calls `ToString` on what is probably already a string; I'll confirm its type before dropping the call. `Create` has both string and `Uri` overloads, so the call should still resolve to the same overload. In the catch block's `WriteErrorLog` concatenation, `ex.Message.ToString()` is redundant because `Message` is a string. Dropping the extra call leaves the logged text identical. I'll keep `Convert.ToString(ShiftID)` and the rest of that line untouched, so the log format doesn't drift.

In `WriteErrorLog`, `logWriter` is declared as null before the directory check and assigned afterwards. I'll declare it where the `StreamWriter` is constructed, with the same path and append flag. I considered turning this into a `using` block. It would read better, but it changes how the writer is disposed, and that goes beyond a pure tidy-up. So I'm keeping the existing `Flush` and `Close` calls as they are. The directory-creation logic stays as it is too.

Nothing outside this file needs to change. The calls still go to the same `GettingDataset` overloads and the same `GetWhiteListData`, with the same arguments, so signatures elsewhere are not affected. The remaining pieces of the flow are left alone: `InsertLogDetails` in the catch, the GET request construction, and the surrounding try blocks. I'll check that the project still builds cleanly, mainly to confirm the `serviceUrl` overload resolution.

Since this is behaviour-preserving, a test should pin down the observable outputs rather than the refactor itself. `WriteErrorLog` should create the `SMSLog` folder when it's missing and append the exact message to `SMSLogFile.txt` without truncating earlier entries. A failing send should produce an error entry whose "Error in SMS Triggering :" segment carries the exception message verbatim. When the whitelist query yields no rows, the message should still be sent without the suffix. If `GettingDataset` can be stubbed, a run over a sample template and shift should also issue the same request URL as before.